The Android project no longer builds cleanly. Several fragments and the container configuration use named arguments whose names don't match their target signatures, and they import namespaces that no longer exist. The operator task pick fragment is one of these. Its focus and validation setup has to compile again with the pick-quantity check still in place, so the app builds and the pick screen validates as it should.

In the pick fragment, the focus/validation setup call passes the quantity check `IsPickProductQuantityValid` under the named argument `validations:`. The method it calls apparently names that parameter `additionalValidations` now, so the named argument fails to compile. I'll rename the argument and leave the validation list and the `_pickButton` positional argument as they are. That keeps the existing check instead of reshuffling the call into positional form, which would be fragile if the parameters reorder again. Two using directives, `EasyStorage.Common.ResourceRepositories` and the pick view `ResourceRepositories` namespace, are probably stale. I'll drop them if nothing in the file still refers to them, and the compiler will tell me if something does.

The same kind of drift shows up elsewhere, so this fragment isn't the only fix. Other files need `actionButton` instead of `actionButtons`, `onCreateMenu`/`onItemSelected` in `EasyStorageMenuConfiguration`, and renamed constructor parameters in the container registration. Success here is a clean build. If there's a UI test, it should confirm that an invalid pick quantity still blocks the pick action.